Some Unity scripts carry casts that do nothing, such as casting an already-typed RectTransform from GetComponent<RectTransform>() back to RectTransform. These add noise and may trigger IDE or analyzer warnings. Remove the no-op casts so the code reads cleanly, with behavior unchanged.

In ChatBubble, headerPlayerImageRectTransform is assigned from GetComponent<RectTransform>() on the first child of the appropriate header object. It then wraps that in an explicit (RectTransform) cast. The generic GetComponent<T> already returns T, so the cast compiles to nothing and only clutters the line. The sibling lines for headerRectTransformNew and headerPlayerNameRectTransform use GetComponent<RectTransform>() with no cast, so dropping this one also makes the three consistent.

The same pattern turns up elsewhere. In gtSceneObject.Instantiate, the result of GameObject.Instantiate(gameObject) is passed through "as GameObject". With a GameObject argument the generic overload probably already returns GameObject, so the "as" does nothing and can go.

This is purely a cleanup, with no new logic or edge cases. GetChild(0) and the null checks stay as they are. The other affected files still need a look for the same kind of cast. There is nothing new to test; a successful build and unchanged header placement in chat bubbles are enough.